Loading a movement on its own, by creating an empty Movimiento, setting its ID and calling Cargar, does not work like reading it through Consultas.GetMovementById. A movement should load itself from storage with its accounts and amounts intact, so callers need not go through the query layer.

Right now the round-trip test saves a movement and reads it back only through Consultas.GetInstance().GetMovementById, then checks FechaHora and the "-" banco entry's Importe. The other path, instantiating Movimiento, assigning ID and calling Cargar, is never exercised. The constructor sets Detalle, Cuentas and Etiquetas but never NombreTabla. I expect the generic load logic in the base class depends on NombreTabla to know which table to read, so Cargar probably fails on a bare Movimiento. The fix I prefer is setting NombreTabla = "movimientos" in the constructor, so every instance knows its table without callers passing it in. That beats special-casing Cargar in Movimiento.

The test then needs to build a fresh Movimiento with only the ID, assert that Cargar returns true, and check that Cuentas["+" + caja.Codigo].Importe is 100. That proves the account lines come back with the load, not just the header row. I'll place it before DeleteMovimiento, while the row still exists. I also still need to check whether other entity classes set NombreTabla the same way.